The front-wheel steering code in CarControlScript is cluttered. It computes each wheel's yaw into a temporary named yQuaternion1 or yQuaternion, which is misleading because the value is a plain angle in degrees. The code should be simpler to read, with wheel behaviour left exactly as it is.

For each front wheel, the code reads the transform's localEulerAngles into a vector. It sets that vector's y to the WheelCollider's steerAngle minus the current local z Euler angle, then writes the vector back. That way only the y angle changes and the roll about x from the earlier Rotate call is kept. The difference is first stored in a variable whose name says quaternion, but it is a float in degrees, so the name suggests a rotation type that is not there. I'll assign the expression straight to yEuler1.y and yEuler.y and drop the two temporaries.

Both versions read localEulerAngles.z from the transform before it is assigned back in the same statement block, so the value is identical and swapping the order of the two reads does not matter. The left and right wheels stay symmetric. A test should check that after an update the front wheel transforms' local y equals steerAngle minus local z, and that x is kept. The anti-roll script is being tidied in the same spirit.